The Explorer command test drive cannot exercise the Upload command. Upload asks the user which files to send, and the drive has no means of answering that question. The drive also checks which menu actions are allowed by calling the permission service on a single item directly. The IPC worker does not ask that way.

I want the drive to let a test supply the files that Upload's picker returns. I also want the allowed-actions check to take the same route the IPC worker takes through the action service. That way tests for upload, favorites and sync cover the real path end to end.

Today `Run` builds a `ContextMenuActionFactory` from the container's parts, passing our `ProcessHelper` in place of the container's part. From that factory it builds a `ContextMenuActionService`, then a `ContextMenuActionHandler`. This is needed because the container's factory takes the conflict window manager, and that manager's window field needs WPF. `AllowedActions` does not use this service at all. It resolves `IContextMenuPermissionService` and calls `GetAllowedActions` on one item that it first loads through `IItemService`. That is not how the IPC worker asks about a menu. If the service adds anything on top of the permission check, such as multi-path handling or extra filtering, tests would miss it.

For Upload the gap is in the files picker. The action factory probably gets a `TransferActionFactory` from the container, and that factory in turn gets the container's `IFilesSelectHelper`, which would open a real dialog. My plan is a public `Files` field on the drive holding an `IFilesSelectHelper`. I will build `TransferActionFactory` with it and pass that factory into `Build<ContextMenuActionFactory>` next to `ProcessHelper`. I could register a picker in the container instead, but the drive already swaps parts through `Build<T>(params object[] parts)`. Staying with that pattern keeps each drive independent. When `Files` is null, `Build` probably falls back to the container's own part or passes null. I still need to check how `Build` treats a null part. Tests that never touch Upload should be unaffected.

Service construction moves into one private `Actions()` helper. Both `Run` and `AllowedActions` will use it, and `AllowedActions` will call `GetAllowedActions(new[] { path })` on the service. The WPF explanation goes into the comment on that helper. `ItemAt` stays for tests that still want the item itself.

Elsewhere, the `Picker` in the drive tests becomes internal so these tests can reuse it. A test should pin down three behaviours. A file of the drive, picked for an upload into another of its folders, is copied there on the server and the copy notices go out. Note that under Mono the picker path needs backslashes, or `TransferAction` reads it as an internal path. A favorite shows RemoveFavorite and OpenOriginalLocation in the Favorites folder. A folder offers Sync first, then Unsync, and unsyncing it leaves no sync root below it.